The type and number handling for entries in the UPTX grid is harder to read than it needs to be. The type setter compares against a bare 9 to decide which types force the number to 1, so it is not obvious which enum member sets that limit. Casts on the number comparisons and the building of the type combo items add noise without changing the result. I want this code easier to read and maintain, with no change at all in how types, numbers, colours, read-only states or combo contents behave.

Today the DOType setter casts `_doType` to uint and checks it against the literal 9. Types at or below that force DONr to 1, and higher types clear a DONr of exactly 1 to null. The 9 is a magic number. I believe it matches DOTYPE.STORE, since the comment talks about types 0..9, but I need to check the enum before relying on that. Comparing against (uint)DOTYPE.STORE keeps the same bound, and the enum member now states the meaning. It also stays correct if the enum is renumbered, as long as STORE is still the last of the "SEV" types. If STORE turns out not to be 9, this is not a pure cleanup any more, so the value comes first.

The `(int?)DONr == 1` comparisons appear in the setter, in the cell colour code for column 3 and in CellReadOnlyStates. The cast looks redundant. DONr is probably already an int?, and a lifted comparison with 1 treats null as false either way. I drop the cast in all three places so that the colour and the editability still follow one rule, which is what the comments ask for. I still need to confirm DONr's declared type. If it is something else, such as a short? or a custom type, removing the cast could change how the comparison resolves.

For the combo items, `t.ConvertAll<object>(x => x).ToArray()` only copies the list. That holds only if `t` is already a List<object>. If it were a List<DOTYPE>, ToArray would give a DOTYPE[], which cannot be stored as object[], so I check the declaration. A test should pin down the boundary: STORE and the type just above it, with DONr set to 1, to null and to another value. It should also check that the combo for column 2 still lists every DOTYPE in enum order.